Moving to the next section after a won combat does not work properly. The HQ stays where it is, the next section never loads, and the victory check does not follow the section in play. Also, a combat handler that has already finished keeps counting enemy deaths from a later combat. That can end the new fight early or award it wrongly. A win should carry the player forward to a clean next section.

In the combat handler, OnBaseUnitDead counts host-stack deaths in _deadEnemyUnitCount. It declares victory when enemyCountPerSection[currentSectionIndex] minus that count reaches zero or below. Otherwise it dispatches RequestCalculateEnemyClusters. OnRemove only drops the clusters listener. The OnDead subscriptions on player foot soldiers, tanks and the enemies in _allEnemyStartPosition stay attached, so a finished handler still reacts when units of the next combat die. The section-move command currently does nothing. I'm making it shrink the HQ, advance currentSectionIndex, reset killedEnemyUnitCount, set enemyUnitCount to the new section's count and dispatch OnNewSectionLoaded.

Because enemyUnitCount now holds the count for the section in play, both at level load (clamped to sectionCount - 1) and after each move, the victory check can read that value directly. It no longer needs to index the per-section array in the handler, and there is one source of truth. In OnRemove I'll unsubscribe OnBaseUnitDead from the same set of units I subscribed to. Tests should cover two things: winning section 0 requires exactly that section's enemy count in kills, and a removed handler ignores deaths that happen afterwards.